Flight search sends its parameters (airline, date, flight number, origin and destination) to the server as raw text. A value holding a reserved URL character such as "&" or a space can be split or misread. Every value should reach the server whole.

Today the flight request's parameter builders return the field values as they are. ConstructP2 returns Airline. ConstructP3 and ConstructP4 return Date, FlightNum or From depending on SearchMode. ConstructP5 returns To. These strings are probably concatenated into a query string. Any "&", "=", "#" or space inside them therefore breaks the parameter boundaries, and the server gets a truncated or shifted value. The fix is to pass each returned value through Utility.EncodeURL at the point where the parameter is constructed. The hotel request gets the same treatment for its builders, so both searches behave consistently.

I am encoding per parameter rather than encoding the assembled URL. Encoding the whole URL would also escape the separators themselves. The default branches return string.Empty and need nothing. Empty input should encode to empty, but whether Utility.EncodeURL tolerates null fields still needs a look. The hotel test with "B&B" pins this down for hotels. A matching flight test would use an airline or city containing "&".